The private helper that loads a block definition from a DWG file has a misspelled name ("defintion" instead of "definition"). That makes the code harder to search and read. It should carry the correct spelling, and its behavior should stay exactly as it is.

The helper load_defintion_from_file checks whether the file exists. If it does, it returns the ObjectId from Block_Functions.Block_Handler.LoadBlockDefinition for that file; if not, it returns ObjectId.Null. Its caller builds the path from std_dir plus "{0}.dwg" and stops early when it gets ObjectId.Null back. The only problem is the typo in the name. Anyone grepping for "definition" misses this method, and the typo tends to get copied into new call sites.

I rename the method to load_definition_from_file and update the one call site I know of, so logic and return values stay identical. Because the method is private, nothing outside the class can reference it. Still, other usages inside the class, and any partial-class parts, need a search before I finish. A successful build is the real check. The one thing worth pinning down is that the null-on-missing-file behavior still holds.